If the join/leave display setting on the Gecko chat view is changed before the page finishes loading, the change is silently lost. The view then shows the wrong join/leave state once it appears. The setting should be kept whatever the load state, so the loaded page reflects the user's choice.

Right now `ToggleJoinLeave` moves itself onto the UI thread when needed. It then checks `IsLoaded` and returns early before assigning `bJoinLeave = Enable`. So any call made while the browser is still loading drops the requested value completely. The flag probably feeds into the CSS built by `SetCSS(sCSS)`, or into how join/leave lines are rendered, so losing it means the page comes up in the old state.

The fix is to store the flag first and only then bail out if the page isn't loaded. The scroll-position check and `SetCSS` call that touch `gwBrowse.Document` stay behind the guard, because the document isn't usable yet. I still need to confirm that the load-completed path actually reads `bJoinLeave` when it builds the initial CSS; otherwise the stored value is never applied. A test should toggle before load, finish loading, and check that join/leave visibility matches the last requested value.